Two shop flows report success when they should not. When a shop listing is edited and a new photo cannot be uploaded, the save still shows 编辑成功, so the owner believes the photo was saved. When a rental is deleted from the shop after the server has already dropped it, the page pops back as though the delete worked, and the server's refusal is never shown. Failures should be visible. A failed photo upload should produce a failure toast and no success message. A refused delete should show the server's message and keep the detail page open.

In the shop edit page model, the photo upload loop runs inside a try block. Its catch is empty, so an upload exception leaves the loop silently. SaveEdit then shows 编辑成功 whenever addimg.isAddImg or deleteimg.isdelete is true, and nothing about the failure reaches that check. I plan to keep a page-level flag, imageUploadFailed. It is reset at the start of the photo submission. The catch sets it and shows a 图片上传失败 toast. The success condition then also requires that the flag is false. I considered making the upload throw back out to SaveEdit. I rejected that because photos uploaded before the failure stay in miniHouseImg.images and should still be posted. A flag keeps that behaviour.

The edit-house-source UploadImage has the same gap. Its catch logs and moves on, so I record the failure there too and return null in place of the result. Its callers probably already handle null as 部分图片处理失败, but I need to check.

In the rental detail page model, the delete calls DeleteList, hides the menu, and always pops with Index 3, whatever isSuccessfulDelete.isSuccessfulDelete says. When it is false, I show ErrorMessage in an alert and return before the pop. The menu is still hidden first, as before.

The tests should pin two things. For the photo case, an unreadable file gives the 图片上传失败 toast and no 编辑成功. For the delete case, a rental removed from the shop elsewhere shows the server's alert 微店中没有该房源, and the detail page is still on top after dismissing it.